When a tutorial is requested while another one is on screen, it gets queued. Today its pause setting is stored apart from the tutorial itself, so the two can drift out of step and a later tutorial could pick up the wrong pause behaviour. Each queued tutorial should keep its own pause choice. The title and text labels are also required for the panel to work, so a missing label should fail loudly rather than silently leave the panel blank.

Right now `EnableTutorial` pushes the `TutorialData` onto `waiting` and the pause flag onto a separate `waitingPauses` queue. When the current tutorial closes, the code dequeues from both and relies on them staying in lockstep. Nothing in the type system ties them together, so any future change that touches one queue without the other breaks the pairing without any error. I'm replacing the two queues with one queue of `KeyValuePair<TutorialData, bool>`, so each entry carries its own pause flag. A dedicated small struct would read a little better, but a key/value pair is enough for two fields and avoids adding a new type. On close, I dequeue one entry and call `Show(next.Key, next.Value || pausedGame)`, which keeps the existing rule: if the game is already paused, the next tutorial keeps it paused.

I'm also dropping the null checks around `titleLabel` and `textLabel` in `Show`. Those labels are inspector references the panel can't do without, and skipping them quietly just shows an empty panel. Without the checks, a missing reference fails right away with an exception. I should confirm every scene that uses this component has both labels assigned. A test should queue several tutorials with mixed pause flags and check that each one shows with its own flag, combined with the earlier pause state, in FIFO order.